If the player dies while a neighbouring scene is still preloading, for example just after entering a level next to a door, the respawn can go wrong. The screen should still fade back in, and the neighbouring scene should be loaded exactly once, not twice or left half-loaded.

In FadeLoader, the preload pass loops over fl.loadQueue with a foreach and awaits each load. HardLoadCoroutine starts a new PreloadCoroutine whenever lowFPSMode is off. If a death's hard load fires while a preload is still awaiting, two passes run at once. Both can try the same scene, and Preload can queue a new entry mid-await, which changes the list under the foreach. That probably explains the fade sticking or a duplicate "Next" root.

I'll skip starting another pass when fl.isPreloading is set and let the running one pick up the queued target. For that, the running pass has to see entries added while it waits. So I'll walk the queue by index and restart from the front after each completed load, because a hard load's entry goes to the front. Scenes already in sceneGOs are skipped on the rescan, so the restarts terminate.

The test builds a "Next" scene behind a door, steps a few frames so the preload is in flight, and kills the player. It then checks that Fade is back to 0 after six seconds, that exactly one "Next" GameObject exists, and that no errors were logged.